The constructors of the nested return classes such as pfd_svchk_dua_dbme_return and pfd_svchk_dua_dbuv_return, and the static constructor of DuaError, mark their source lines with LineNumberTable attributes that wrap each number in an explicit ushort cast. The casts add noise, are inconsistent with the plain form wanted elsewhere, and probably get in the way of binding to the attribute constructor the project now expects. Every such attribute should take its line number as a plain literal, with each recorded line number unchanged.

Each parameterless constructor of the nested classes pfd_svchk_dua_dbme_return, pfd_svchk_dua_dbna_return, pfd_svchk_dua_dbso_return, pfd_svchk_dua_dbkv_return and pfd_svchk_dua_dbuv_return is marked NoInlining and carries a LineNumberTable attribute whose argument is cast to ushort: 18427, 18449, 18443, 18436 and 18462. The cast forces the compiler onto a ushort constructor of IKVM.Attributes.LineNumberTable. I want a plain integer literal instead, so the attribute binds to whichever constructor best fits an int, which is probably the one the current attribute setup is meant to use. The static constructor of DuaError, marked with 1482, needs the same treatment, and other files probably carry the same pattern too, so I should search the project for every cast form of this attribute rather than fix only these.

Dropping the cast rather than changing it to another cast keeps the source simple. It is also harmless whatever overloads exist: every value here is below 65535, so if only a ushort constructor existed, C# would still accept the in-range constant literal through implicit constant conversion, and the stored number would be the same. If an int constructor exists, the compiler now prefers it. Either way the numbers recorded in the attribute stay identical, which matters because they are what shows up as line positions in stack traces.

Nothing else changes: the NoInlining markings, the empty constructor bodies and the fields such as m_nPlusUsedVona, m_iKennzStorno and m_iANUV stay as they are. A check should confirm that the project compiles and that each constructor's LineNumberTable still reports the same value as before, for example 18427 on pfd_svchk_dua_dbme_return and 1482 on the DuaError static constructor.